The PDFium interop code is full of bare numbers: the bitmap pixel format passed when wrapping a managed buffer, the render flag that asks for annotations, the page-object type that means text, and the annotation subtype used for sticky notes. Readers have to know the PDFium headers by heart to tell what a literal 1 or 3 means, and the same 1 carries three unrelated meanings. I want these call sites to read as what they mean, consistent with the rest of the engine, with no change in rendering, note editing or text extraction.

Right now this part of PdfEngine calls PDFium with raw integers. FPDFBitmap_CreateEx gets 3 in two places, once for the page render buffer and once when building a bitmap for FPDFImageObj_SetBitmap. FPDF_RenderPageBitmap gets `annotations ? 1 : 0` as its flags. The text scan skips any object whose FPDFPageObj_GetType is not 1. The note code creates annotations with subtype 1 via FPDFPage_CreateAnnot, checks FPDFAnnot_GetSubtype against 1 before editing a note, and filters on 1 again when collecting note rectangles. The number 1 means three different things here: a render flag, a page-object type, and an annotation subtype.

None of this is a bug today; the values match what PDFium expects. The problem is readability and drift. Elsewhere in the engine the same kind of checks are moving to named Pdfium constants such as Pdfium.FPDF_PAGEOBJ_TEXT, Pdfium.FPDF_PAGEOBJ_IMAGE and the text render mode constants, so this file would be the odd one out if it kept literals. A reader seeing `!= 1` next to `!= 1` cannot tell whether the two comparisons are meant to stay in step or just happen to match.

I'll give each meaning its own name: one for the BGRx pixel format, one for the draw-annotations render flag, one for the note (text annotation) subtype, and the text page-object type constant for the object filter. Keeping the note subtype as a single name matters most, because creation, the "still the same note" check before FPDFAnnot_SetStringValue, and the rectangle lookup must agree; if one ever changed alone, edits would throw the "La nota non è più disponibile." error or notes would vanish from hit-testing. I prefer a name per meaning over one shared constant for 1, since a shared one would hide exactly the distinction I'm trying to show. I am not touching the control flow, the byte-count handling in the text scan, or the Require wrappers.

The edge to watch is that every constant must equal the literal it replaces, or rendering and note handling change quietly: 3 for the format, 1 for the flag, 1 for the subtype, 1 for the text object type. The comment saying "Only a subtype-1 annotation" still reads correctly but could later mention the name. Whether the unqualified FPDF_PAGEOBJ_TEXT resolves here the same way the Pdfium-qualified form does in other files still needs a look.

A test should pin the constant values to the PDFium header values, and round-trip a note: create it, edit its contents by index, and confirm it is found again at the expected rectangle. A render of a page with and without annotations should still differ as before, and text extraction on a page mixing text and image objects should return only the text.